When an Azure SQL statement message with no application name is deleted, the matching monitored resource stays in the dictionary and the resource collection, so stale statement entries keep showing. Deletions for statements without an application name should find and remove the same entry that processing created for them, just as deletions with a named application already do.

HandleDeletion builds its lookup key from the resource name, the application name and the AzureSqlStatements category id, and it turns a null application name into an empty string. Its doc comment claims this matches the formula in AddOrUpdate. But the debug log just before it already prints "Unknown" for a null application. ProcessStatements probably also labels a missing application as "Unknown" when it creates resources, so the stored key would carry "Unknown" while the deletion key carries an empty string. The TryRemove then misses, and nothing is removed from _resourcesDict or the ResourceCollection. I still need to check ProcessStatements to confirm this.

The fix is to use "Unknown" as the fallback in HandleDeletion's GetResourceKey call, matching the label the log already uses. I will also correct the doc comment and drop the claim in AddOrUpdate's comment that its empty-string fallback mirrors HandleDeletion, since that is no longer true. AddOrUpdate still maps a null Application to empty. That is harmless only if resources reach it with "Unknown" already filled in, which I should verify. A test should process a statement with a null application name, then delete it, and assert that both the dictionary entry and the collection item are gone.